Furnishing places more ground objects than each object's configured amount allows: an object can keep appearing after its amount is used up. Running furnish again, or furnishing after building a new environment, does not reliably start each object over at its full amount. Furnishing should never exceed any object's amount, and every new furnish or new build should give each object its full amount again.

As I read ObjectGeneration, the candidate filter keeps every unit whose tags contain the requested tag and ignores `amount`, so a used-up object can still be picked. When a spawned object has no innerconnection with that tag, it is only logged and left in the scene, which is a stray extra object. In placeSmallerObjects, one failed pick ends the recursion, so the remaining small exits are skipped. `smallExits` also carries over from the previous run. On the EnvironmentGeneration side, `firstObjectGeneration` is cleared after the first furnish and never set back when the environment is cleared. A new build therefore never snapshots fresh initial values. Deleting a unit's furnishing also leaves the counters reduced. I want to fix the counting at its source rather than trim objects after they are placed. The filter will require `amount > 0`. A misconfigured spawn will be destroyed. The recursion will continue past failures. Delete will restore the initial values, and a cleared environment will reset the first-generation flag.

The tests should pin down two things. First, with 10 rooms and the 1x1 and 1x1.5 toggles off, furnishing places exactly 40 ground objects: four ground objects at an amount of 10 each, against 80 slots, so the cap is actually reached. Second, after furnishing twice, building again and furnishing twice more, each ground-object clone appears exactly 10 times.